Users' chosen training reminder days revert to the defaults on every launch, and on first run the in-memory reminder list stays empty, so no weekly reminders get scheduled. Saved choices should persist, defaults should actually apply, and each training day start should appear in the schedule history.

When the user data loads, the stored trainingNotifications JSON is parsed into the list. The block that builds the default week sits after that if with no else, so it runs every time. It overwrites the saved PlayerPrefs string with defaults, losing whatever the user picked. It also only writes the JSON and never adds the default dates to trainingNotifications, so on a fresh install the list is empty. The notification scheduler iterates that list by day of week and time of day, so it would schedule nothing. I am making the default branch an else and adding each default date to the list as it is written.

Separately, setting trainingDayStarted only stores the PlayerPrefs int. I want the setter to also append the value to trainingScheduleStartedHistory, so every start is recorded in one place. Each call to the setter then adds an entry, and it is probably worth checking that no caller sets it repeatedly for the same day.

A test should cover two cases. Saved reminders must survive a reload. A first load must produce a non-empty list that matches the stored defaults.